Several test classes in the QuariDor test suite each carry their own private copy of the same small helpers. One builds the 40-column-per-slot answer string from a row of letters. One picks a command from the Raporlar tab's "Yazdır" drop-down. One feeds answer sheets to "Oku". These copies have to be kept identical by hand, and a fix in one is easily missed in the others. The shared test environment should provide these helpers once, so every test class builds answers, prints reports and reads sheets the same way. The tests should behave exactly as they do today.

Right now AnketHataTestleri, RaporTestleri and MetinAktarimTestleri each declare a private static Gruplar that trims each letter and pads it to 40 characters, then concatenates the results. A space in the input therefore becomes an empty, padded slot. AnketHataTestleri and RaporTestleri also each declare a private Yazdir. It finds the "CmdTopluSonu" control, clicks the named item of its ContextMenuStrip, and pumps messages with Application.DoEvents. Two optical-reading test classes each have a private Oku. It sets y.Diyalog to answer the file dialog through Ortam.DosyaSec with the given sheets, then runs CmdOku_Click through Ortam.Isle. These are the same bodies, duplicated.

The copies don't differ today, but nothing keeps them from drifting. The tests already go through the shared Ortam class for everything else: Baslat, AnketKur, KatilimciEkle, Isle, Tablo, Calistir. The natural home for these helpers is there, as Ortam.Gruplar, Ortam.Yazdir and Ortam.Oku, with the same signatures the private copies have now. Then every call site only gains the Ortam. prefix. I could instead put them on the OrtamTesti base class, since all of these classes derive from it. But the existing helpers live on Ortam, and callers already read as Ortam.Something, so staying with that is more consistent. Making the helpers public on Ortam also lets future test classes use them without inheriting anything.

One case needs care. An optical-reading test class has its own Gruplar that adds a TrimEnd, because records read from sheets apparently don't keep trailing padding. I'll keep that local wrapper, but have it call Ortam.Gruplar(harfler).TrimEnd() rather than repeat the concatenation. The name stays the same for its callers, and the trimming rule stays visible where it matters. I must not fold the trimmed variant into the shared one. The other tests compare against fully padded strings, such as "A".PadRight(40) followed by 40 X's and Ortam.Gruplar("CDE").

The shared Gruplar has to keep the per-character Trim. That is what turns "E DCB" into an empty second slot and gives participant 102 a score of 14 against 101's 15 in the formula test. Yazdir must keep the DoEvents call so the report form is open before the test reads MyFunctions.MyRaporTable or Application.OpenForms["FrmRapor"]. Oku must still set the dialog responder before invoking the click, or the file dialog would block.

Beyond moving the bodies, Ortam needs whatever using directives the helpers depend on. Gruplar needs System.Linq, and Yazdir needs System.Windows.Forms. The classes that lose their copies may then have unused usings. That's harmless, but worth tidying if the compiler flags them. Other test files in the project that I haven't gone through may hold further copies of these helpers. I should search for them and point them at Ortam too, and make sure none of them conflicts by name with the new static members.

No new test is really needed, since this is a refactor. The existing tests are what pin it down: the direct-edit test with its exact 40-character expectation, the formula and participant profile printouts with "101:15" and "102:14", the no-leftover-report-files check, and the optical reading tests with trimmed expectations. All of them should pass unchanged. If any fails, the shared helper has diverged from the copies it replaces.